The product details screen's view model still derives from an old, misspelled lifecycle base class that lives in our own presentation Base namespace. It should use the correctly named shared lifecycle base instead. The modifiers and product details bar view models are also being reworked, and the ModifiersGroup area under product details is growing. The view model has to keep compiling and keep the same behaviour through all of this: adding to the basket, updating a product, replacing a product and building the modifier groups must work exactly as they do today.

ProductDetailsViewModel currently inherits from LifecycleViewModeBase<ProductDetailsParameters>, with the "Mode" misspelling. It pulls that type in through a using of WelneRo.Mitenex.Presentation.ViewModels.Base. The shared base is LifecycleViewModelBase, and it probably comes from one of the namespaces the file already imports, so I switch the base class and drop the now-unused Base using. The class keeps relying on the base for LifecycleCancellationToken, which the add, update and replace operations pass to ExecuteAsync. I still need to confirm that the new base exposes that token and the same lifecycle hooks this class overrides. That check matters more than the rename itself.

The more subtle problem is name resolution. The file sits in the namespace WelneRo.Mitenex.Presentation.ViewModels.Menu.ProductDetails, and the ProductDetails.ModifiersGroup namespace holds the new header, item and guacamole item view models. When C# looks up a simple name, it checks the enclosing namespace's members before it looks at using directives. So inside this class, the bare ModifiersGroup in BuildModifiersGroupsCollection's IList<ModifiersGroup> now finds the child namespace, not the menu domain type, and the signature stops compiling. The bare Order in the onSuccess callbacks and in ReplaceProductInBasketAsync's return type probably hits the same kind of clash, because something named Order is reachable first. I should look at which symbol actually wins there rather than assume.

There are two ways to fix this. One is an alias, in the style of the existing Modifier alias or the MenuModifiersGroup alias used in the header view model. The other is to fully qualify the few places that need it. Only a handful of signatures are affected: AddProductToBasketAsync, UpdateProductAsync, PerformReplacingProductInBasket, ReplaceProductInBasketAsync and BuildModifiersGroupsCollection. I write out WelneRo.Framework.Core.Services.Order.Models.Order and WelneRo.Framework.Core.Services.Menu.ModifiersGroup in those places. That avoids adding more aliases that readers would have to map back. An alias would also work; the choice is mostly taste, so I keep the edit local to the signatures. Renaming the ModifiersGroup namespace would be a bigger churn across the new files and their views, so I rule it out.

I must not change any behaviour. The operation chains (_operationFactory.Create(this).WithLoadingNotification()…ExecuteAsync) stay as they are. Only the type spelled in each delegate or return type changes, and it still names the type it did before, so callers passing lambdas keep working without edits. I also have to scan the rest of the class for other bare uses of Order or ModifiersGroup, such as local variables or casts in method bodies, and check whether the Modifier alias still resolves next to the new ModifiersGroup namespace.

Verification is mostly that the project builds. Beyond that, tests should still pin the visible behaviour. Adding a product must invoke the success callback with the order returned by the service. Updating must do the same. Replacing must delete and then add, and hand back the resulting order. The modifier groups collection must contain one group per domain ModifiersGroup, with the previously selected modifiers pre-selected. A test that drives the lifecycle through the new base and cancels it would also confirm that LifecycleCancellationToken still flows into these operations.